The appliance-output maintenance screen and the audio/video acquisition screen are empty shells. They cannot read or save a device's 22-field configuration string. They should handle that string exactly as the automation interface screen already does, so all three screens agree on the format.

Today, the automation interface form keeps three private instance helpers. BufferFromDataString turns the pipe-separated 22 fields into an "RX - " hex dump. ConfigFromDataString parses them into a Configurazione. A field that is not a number throws FormatException, a value above 255 throws OverflowException, and fewer than 22 fields throws IndexOutOfRangeException. ConfigToDataString writes the fields back with a trailing "|". None of the three appears to read any instance state, because each works only from its argument. The new appliance and audio/video forms need the same parsing. Copying it into each form would let the formats drift apart.

I will make the three helpers internal static instead. The other forms can then call them without creating an automation form, and they are not exposed beyond the assembly. The behaviour stays as it is, including the thrown exceptions, so callers in the new forms still need to handle malformed strings. A test should pin down the round trip: ConfigToDataString, then ConfigFromDataString, must return the same values. It should also check the "RX - 01 05 0A" prefix for input that starts with 1|5|10, and it should check the exceptions for short input, non-numeric input and out-of-range input.